In the task grids, a row with an empty or unparsable plan start date gets no status colour, because the weekday lookup fails first. Such rows should still be coloured by status and keep their existing weekday text. The weekday should simply be skipped when the date can't be read.

Today the row-formatting handler fills DayText with DateTime.Parse on OpgPlanStartDate.Value.ToString(), inside the same try block as the status switch. A null value makes ToString throw. A bad string makes Parse throw. Either way control leaves the block before the switch on OpgStatus runs, so the row gets no StatusSort and no style. A date problem should not suppress status colouring. I'll use DateTime.TryParse on Convert.ToString of the value, which returns an empty string for null, and set DayText only when the parse succeeds. Otherwise I leave DayText untouched rather than clearing it. Moving the lookup below the switch would also work, but it keeps exception-driven control flow.

The same pattern sits in two other grid handlers: one in Landaro.Opgaver with an OpgaveStatusTypes check, and another that uses a switch. They need the same fix. A test should pin down three cases: a row with a null date and a row with garbage text still receive their status style, and a valid date still yields the Danish day name. Statuses outside 0 to 6 still get no style.